The HUD setup code in the game items layer is harder to read than it should be. The variable holding the top margin is called `rightPadding`, but it is 1% of the screen height and is later reused as the bottom padding inside the HUD holder. The code needs a comment just to warn readers that the name is wrong. Several scale and ratio calculations also carry `(float)` casts that add noise. I want these names and expressions cleaned up so the code says what it means. The HUD should look and behave exactly as it does now.

The layout code computes `leftPadding` as 1% of the window width and `rightPadding` as 1% of the window height. It uses `rightPadding` to place the score, time and target row from the top edge, and again to anchor the remaining-time label at the top right. Further down it reassigns `rightPadding` to 7% of the HUD holder height. That value then sets the vertical position of the health icons and the NOS icon and bar. In every use it is a vertical distance, never a right-hand margin. The only defence of the name is a comment that starts "Despite its name", which tells me the name is the real problem.

I'll rename it `verticalPadding` and trim the comment. The comment still needs to say the value is the top margin and that it is reused as the HUD's bottom padding. I considered splitting it into two variables, one for the top margin and one for the inner HUD padding. That would read slightly better, but the reuse is already documented. A pure rename keeps the change mechanical and easy to check, since every read and the one reassignment change together. I need to catch all of them: the initial `posY`, the remaining-time `posY`, the reassignment from `hudHeight`, the health row `posY`, and the NOS `posY`. If I miss any one, the build fails rather than silently using the wrong value, because the old name will no longer exist.

The casts are the second kind of noise. `iconSize / (float)iconScore.ContentSize.Height` and the matching lines for `iconTime`, `iconTarget`, `nosSprite` and `finishFlagSprite` cast a value that is already a float on `CCSize`. Dropping those casts cannot change any result.

The NOS bar line is the case I have to check rather than assume. It currently divides `(float)vehicle.Stats.CurrentNos` by `(float)vehicle.Stats.CurrentMaxNos`. Removing those casts only preserves behavior if at least one of the two properties is a floating-point type. If both are integers, the division becomes integer division and the bar would snap to zero or full width. So before I touch that line, I need to look at the declarations in the vehicle stats class. If they turn out to be integers, I keep at least one cast. The existing handling of a zero `CurrentMaxNos` is not something this cleanup is meant to change either way.

This work sits alongside similar readability renames elsewhere in the game items and scene code, such as clearer texture-size and label names and the camera speed variables. None of those share symbols with this file, so nothing outside it depends on `rightPadding`. It is a local, so the rename stays inside this method.

There is no logic to add, so the useful test is a regression check that the HUD lays out identically. On a fixed window size, the positions of the score icon, remaining-time label, health sprites, NOS sprite and NOS bar should match the values before the rename. The check should also cover the NOS bar's texture rect width at a few fill levels: empty, half and full. That pins down that the ratio still yields fractional widths rather than collapsing to whole steps. A quick look at the running game at more than one resolution would confirm nothing shifted.